In TransportApi, the delay value passed in at construction is called "timeout". That reads like an HTTP request timeout, but the code actually uses it as a pause before each request. The comments already call it TimeoutBetweenRequests. The name should say what the value really does, so that nobody mistakes it for a request timeout or wires it up wrongly. Behaviour must stay exactly the same.

Right now TransportApi takes an int parameter called timeout and stores it in _timeout. Its only use is a Thread.Sleep before each request, which blocks the calling thread for that many milliseconds to space calls to the server. The comment next to the sleep already calls this value TimeoutBetweenRequests. The field name does not match, and it suggests a per-request HTTP timeout. A reader could easily think it controls HttpClient.Timeout, which is never set here.

I'm renaming the field to _timeoutBetweenRequests and the constructor parameter to timeoutBetweenRequests, and leaving the logic alone. I'm not moving the value into HttpClient.Timeout, because that would change behaviour, and the sleep is what callers rely on. The constructor is internal. Callers probably pass the argument by position, but any call site that uses the named argument "timeout:" would break, so I need to search the project for those. Since nothing functional changes, there is nothing new for a test to pin down beyond the build passing and the existing request spacing still working.